Keyboard shortcut logging in the common window base misses most shortcuts. Only the command bindings that exist when the window is constructed are considered, so any binding that a derived window or an activity adds later never shows up in the activity log when its key is pressed. Every shortcut whose gesture belongs to a command binding on the window should be logged, whenever that binding was added.

Right now HookActivityLogging runs from the constructor. It walks this.CommandBindings once and casts each binding's Command to RoutedCommand. It keeps the key gestures we are allowed to log in validGestures, and then installs a PreviewKeyDown handler that matches against that fixed list. Derived windows and activities register their CommandBindings after the base constructor has returned, so their gestures are never in the list. The constructor comment even says so. The fix is to gather the gestures at the moment a key is pressed. I'll wrap the collection loop in a local delegate that clears and refills validGestures, and call it inside the handler after the early return and before the SingleOrDefault match. This is simpler than trying to watch the CommandBindings collection for changes. It also handles bindings that are removed, and the cost is a short loop on each key press.

Two existing hazards become reachable in new ways. The RoutedCommand cast now runs on each key press that gets past the early return rather than only during construction, so a binding with some other ICommand will throw from the key handler. SingleOrDefault still throws if two commands share a key and modifiers, and late bindings make that more likely. I'll update both comments. A test should add a binding after construction, press its gesture, and check that it gets logged.